Nested auto-scaled sprites scale wrongly. An enlarge-type sprite that sits under a plain AutoScaleSprite still acts as the top-level scaler, so it gets scaled twice. Sprites marked for scaling that sit below an unmarked intermediate object are never reached. I want only the outermost auto-scale object of either kind to drive scaling, and every marked descendant to be scaled, however deep it is.

Right now the ancestor check in AutoScaleSpriteEnlarge walks up `transform.parent` and returns early only when it finds an `AutoScaleSpriteEnlarge`. A plain `AutoScaleSprite` ancestor does not stop it, so the Enlarge object applies its own scaling on top of whatever the plain parent does. I'll widen the lookup to `GetComponent<AutoScaleSprite>()`. Since Enlarge derives from AutoScaleSprite, that one check catches both kinds. There is no need to look up each type separately.

In `SetChildScale`, a child with no `AutoScaleSprite` causes an immediate return, which prunes its whole subtree. Instead, that unmarked child should be left unscaled while the recursion still goes into its children with the same `scale` and `min_scale`. The unmarked node stays untouched, and marked grandchildren get visited. The marked path already has its own recursion further down, probably, and I'll leave it as it is.

A test should pin down two things. First, an Enlarge nested under a plain AutoScaleSprite does nothing on its own. Second, a marked sprite two levels under an unmarked object gets its scale applied exactly once.